Document status codes such as 101 (active document) are typed as bare numbers all over the Manager database classes, including this document-head query's fixed status filter. Readers can't tell what they mean, and a typo fails silently. The codes should be referred to by name, with behaviour unchanged.

This query always adds the clause document_head.id_status = @document_head_id_status and binds it to the literal 101. The comments around it explain that this fixed status is why a WHERE is always emitted. Nothing in the code says that 101 means "active document". The same number appears in several sibling classes, next to others like 105, 108, 109 and 1301. I want one named source for these values, so I'll use EnumStatus.ACTIVE_DOCUMENT from WMS.Domain.Enumerators and add that using directive here.

The value bound to the parameter must stay exactly 101, and it must stay an integer. Other call sites compare an int ssccStatusId with these names and assign them to id_status, so they are probably int constants and not a C# enum. That matters because AddWithValue would otherwise receive an enum object. The sibling files need the same replacement. A test should check that this query still filters on 101 and returns only active document heads, just as before.